The test world cannot move the calendar forward: advancing the day in the built scene probably fails because the game's night-to-day step expects a music playlist to stop, and the test scene has none. Tests that wait for an enemy's spawn day need days to advance cleanly.

The scene builder next to the DayCycle setup makes the day cycle and fills it, then the PlayerInfoUI and the bag. Nothing in it creates a music playlist. The new enemy test loops on DayCycle.intance.nextDay() until the current date reaches the spawner's spawnDate, and per my reading nextDay stops the playlist. In this scene that call probably finds no playlist, or an empty one, and logs errors that AssertNoErrors would catch. I could guard nextDay against a missing playlist. But the real scenes probably always have one, so I would rather make the test scene match the game. I'll build a MusicPlaylist object with an AudioSource, Fill it, and put one AudioClip into audiomusic so stopping or picking a track has something to act on.

The test should pin down the full cycle. It kills the enemy and visits the ship at SpawnMorning, then checks the saved Forest_Enemies.ms lines and that the enemy stays inactive. After advancing days to spawnDate it revisits the forest and expects the enemy active at maxHealth, with no errors logged.